The web generator finds its language files next to its own assembly location, not in the application's base directory. So tests (and any host that loads the generator from somewhere else) have to copy or write .lng files into the generator's folder first. Language files should be found in the application's base directory.

Today `ApplPath` in OpuntiaWebGen's frmMain returns the directory of the frmMain assembly. When a test runner loads that assembly, or copies it, the .lng files sit in the runner's base directory while the generator looks elsewhere. That is why the English-after-German test copies "DE - Deutsch.lng" from `AppDomain.CurrentDomain.BaseDirectory` into the generator folder. It is also why the `LangLineSwitchesLanguage` test writes a throwaway "XX - Testish.lng" beside the WebGen assembly and deletes it afterwards. I'll make `ApplPath` return `AppDomain.CurrentDomain.BaseDirectory`, which is where the editor and the runner already put the language files. When the program runs as a normal exe, the base directory is probably the exe's folder, so that case should behave as before. Other users of `ApplPath` still need a look to confirm they expect the base directory.

With that in place, the copy step in the English-after-German test can go. The test should still pin down that choosing English after German yields "EN - English EN" in both the editor and the generator. The lang-line test can use the real "DE - Deutsch" file and expect "Neues Projekt" on the "New project" button, instead of writing its own .lng file.